On the grade maintenance page, searching for a student by name or number fills the student dropdown with matches from every department, even when the logged-in user belongs to one department. Such a user should only see their own department's students; a user with no department should still see everyone. Separately, editing or saving a grade fails with an error when the course has no type recorded, or no matching course row exists. Those courses should be handled as score-based instead, so grades can still be entered and saved.

Today the handler that reacts to the name box runs a query against xj matching xm or xh with a LIKE on the trimmed text. It has no notion of who is logged in, so the dropdown lists students from every department. The course-type lookups in the edit handler and the update handler call ExecuteScalar on "select sj from py_kc where kcbh=..." and immediately call ToString() on the result. When no row matches, ExecuteScalar returns null and the page throws. If the row exists with sj NULL, the result is probably DBNull, which turns into an empty string. The update path then checks KCLX=="0", so that empty value, and any other value, skips the score-based branch.

For the department filter, I read the department from the session value Gmis_LoginUserYx and pass it through ts.IsNull so a missing session entry becomes an empty string. When it is non-empty I append "and yxsh like @yx" and supply the value as a SqlParameter. I prefer a parameter to splicing the value into the SQL string the way the name text is spliced. When the value is empty the clause is not added, so users without a department still get the full list. The parameter is still passed in that case, which is harmless because the SQL never refers to it. The value carries no wildcards of its own, so LIKE acts as an exact match unless the stored department code contains pattern characters. That is probably fine, but worth keeping in mind.

For the course type, I wrap both ExecuteScalar calls in ts.IsNull(..., "") before ToString(). This is the helper the file already uses for text boxes. It covers both a missing row and a NULL sj. I then change the branch condition from KCLX=="0" to KCLX!="1". Only an explicit "1" leaves the score-based branch, which is probably the grade-level scale handled in the else. Empty or unexpected values fall back to numeric scores. The alternative is to keep =="0" and map empty to "0". That still routes any other odd value into the non-score path, so inverting the test is the more robust default.

The edit handler stores kclx, and I still need to check where it is used after BindData. Whatever chooses the editor controls from it should make the same "anything but 1 is score-based" decision as the update path. Otherwise a course with a blank type could open with one editor and be saved under the other rule.

Tests should cover these cases. A user with a department searches a name shared across departments and sees only their own students. A user with no department sees them all. A course with a NULL sj, or a kcbh missing from py_kc, can be put into edit mode and updated without an exception, and its grade is stored through the score path, including the empty-score-becomes-"0" default. A course with sj "1" keeps its current behaviour.